The first-run wizard test is skipped. It walks as far as the Name My Cameras page, but nothing past that point is checked. The test should run again and cover the whole wizard. On the camera-naming page, each detected camera should appear enabled and carry its current name. Names the user types there should be saved once the wizard finishes. Afterwards the Setup Remote Viewing wizard on the Online tab should still refuse an account name that is already taken. The test should leave camera names as it found them, so later tests start clean.

FirstRunWizard_WalksToFinish_AndOnlineSetupWizardRefusesTakenName is currently marked Skip. The skip reason says it reaches the Name My Cameras page, but the name check there and the pages after it are not verified. On that page the test waits until m_TextBox_CameraName_1 and _2, sorted, read "Front Door" and "Garage". That hard-codes names the simulated cameras probably don't report in that form. It also ignores whether the boxes are ready, meaning enabled and loaded with a picture. I want to take the skip off and make this step check what the page is actually supposed to show.

For the name check I'll compare against the camera manager instead of fixed literals. For each n in 1 to 2, the box must be Enabled and its Text must equal G.CameraMgr.CameraNumber2Camera((sbyte)n).strCamNameNotNullOrEmpty. That ties the test to whatever name the product shows by default. Requiring Enabled should cover the idea that a box opens once its picture and name arrive. I keep the wait within 60 seconds, and I keep the u8NumCameras_Detected == 2 assertion.

A page that shows names is only half the feature. I'll type "Porch" and "Yard" into the two boxes, go Next, and let the wizard finish. After it closes I'll assert that camera 2's strAssignedName is "Yard". That shows the typed name is stored and not just displayed. One camera is enough to prove the write path. Checking both would add little.

Once the steps after naming run, two form inputs need attention. On the first account page I clear EmailAddress and ConfirmEmailAddress before filling in the passwords and the secret question. Those boxes are probably pre-filled by earlier steps, and the flow at this point expects them empty. I should confirm that against the wizard. In the second, Online-tab wizard, the taken-email attempt only fills email, passwords and the privacy checkbox. The secret question and answer are left blank. Validation would likely stop on those missing fields before the taken name is ever checked, so the test would pass for the wrong reason. I'll set the question to "Pet?" and the answer to "Dog" so the refusal can only come from the name already being in use.

The finally block already kills the web-server process and restores DiskQuotaBytes and RootVideoDirectory. Since the test now assigns names, I also reset strAssignedName to "" for cameras 1 and 2. Otherwise "Porch" and "Yard" would leak into later tests that read camera names, including a rerun of this one. The reset needs to happen even when an assertion fails midway. I'm assuming an empty assigned name means "no user name", so that strCamNameNotNullOrEmpty falls back to the default. That is worth checking.

What the test should pin down:
- The naming page enables both boxes and fills them with each camera's current display name.
- A typed name persists to the camera after Finish.
- The wizard closes with DialogResult.OK and sets bFirstRunWizardComplete.
- The account is created.
- The second wizard refuses the taken email even when every other field is valid.